The DateTimeFetcher script is cluttered with local variables that are computed and never read: an epoch date, a copy of the current time and a minute value. The outcome I want is a tidier script with no change in what gets stored in PlayerPrefs or printed.

Today, Start builds a DateTime for 2015-01-01 and assigns it to epoch. It also stores System.DateTime.Now in currenttime and the current minute in minute. None of these three are used. The PlayerPrefs.SetInt call reads System.DateTime.Now.Minute directly. OnDestroy likewise computes a minute local and then ignores it. These are dead stores that mislead readers into thinking an epoch-based total is calculated. The header comment already says the stored value is just the minute, not a running total.

Dropping the locals is simpler than wiring minute into the SetInt calls. Wiring it in would still read the clock once, for no gain. Once epoch is gone, the only DateTime references are fully qualified, so the using System directive can go too. Any other use of System in the file still needs a check before that. The stored keys "current_time" and "time" and the printed messages stay as they are. A check should confirm that on start and destroy, the stored value still equals the current minute.